Cut in the library grid can lose data. When the copy step fails, because the clipboard is held by another process or because there is nothing to copy in the selected columns, Cut still goes on and clears the selected cells. The user ends up with empty cells and nothing on the clipboard. A cut should only clear cells once they are actually on the clipboard.

Right now CopyCells returns void. It has two early exits. One is the "Nothing to copy in these columns." status when cols is empty. The other is the catch around Clipboard.SetDataObject, which reports "Copy failed: …". CutCells calls CopyCells, then runs Guard("Cut"), then takes SelectedBlock() again and goes on to clear. It has no way to learn that the copy failed, so a busy clipboard still leads to the cells being wiped. I'll have CopyCells return bool: false on both failure paths and true after the success status. CutCells will return early when it gets false. That keeps the existing order, copy before the edit check, so a refused cut still leaves the data on the clipboard, and I'll update the comment to say so.

Making the result a bool is cheaper than adding a separate "last copy succeeded" field or rethrowing the exception. Any other callers that ignore the result still compile. The status messages stay exactly as they are. A test should show that a copy failing on either path leaves the cells untouched, and that a successful copy followed by a refused Guard still does not clear anything.